The report wizards use a different name for the same idea depending on which file you open. In the custom report wizard, "new report" and "edit report" each have their own mode names, and the custom report type has another name again. The permissions and custom-report list forms use different spellings for the same modes and types. That makes it hard to see that these are shared concepts. It also invites mistakes when code is copied between wizards. I want one name per wizard mode and one per report type, used the same way everywhere, with no change in behaviour or in stored data.

In the custom report wizard, the create-versus-edit decision is made in several places. The name-validation step runs the duplicate check against EVRENOCustom.src only when WizardMode is WIZARD_NEWREPORT. The save path picks SaveCustomReport and SaveCustomReportDetails under the same test. The first step selects the first tree node only for a new report. A later step loads saved fields and dynamic attributes for WIZARD_EDITREPORT, and step 3 reads the saved filter once, guarded by _criteriaLoaded. Step 4 focuses the name box for a new report and the description box otherwise. PopulateCriteria receives ReportTypeEnum.msCustomReports as the report type.

The problem is naming. The permissions wizards spell the same modes as EditPermissionsReport and WizardEditMode. The custom report list form uses ReportTypeCustom for the same kind of report that this wizard calls msCustomReports. The permissions forms use both EVRENOReportTypePermissions and PermissionsReportType. Nothing in the names shows these are shared values, so a reader cannot tell whether they differ.

I plan to settle on ModeCreate and ModeEdit for WizardEditModeEnum, and on ReportTypeObjectBasedCustomReport and ReportTypeObjectBasedPermissionsReport for ReportTypeEnum, and to point every use at those names. I considered leaving the old members in place as aliases. I am not doing that, because aliases keep the ambiguity alive and let new code keep using the old spellings. Renaming every reference at once lets the compiler catch anything I miss.

The main risk is the underlying values. The report type is written into tblScheduledReports and tblCustomView as a number, and filters and criteria are looked up by type. The new members therefore have to keep exactly the numeric values of the members they replace, otherwise existing reports lose their schedules and criteria. I still need to check the enum definitions to confirm those values line up. The same applies to WizardMode, since callers set it before showing the dialog. In step 4 the Else branch treats any value other than ModeCreate as edit. If the enum has more than two members, that branch keeps its current behaviour, but I should still check the enum.

Other files have to change with this one, or the build breaks. The permissions report wizard and its list form need the new mode and type names. The custom reports list form needs the new type name in its delete, scheduled-report cleanup and criteria lookups. The permissions wizard also refers to the main form by its old name, mdiEVRENO, and that needs updating to MainForm. I will search the whole project for the retired names so that none remain.

Tests should confirm behaviour is unchanged in both modes. In create mode, a duplicate name is rejected and the name box gets focus. In edit mode, saved fields load, and the filter loads only on the first visit to step 3. Tests should also check that the numeric type stored for a custom or permissions report matches what was stored before. Finally, a report saved before the rename must still find its criteria, schedule and custom view after it, and must still be deleted cleanly.